TTS Monster speech sometimes plays with junk or silence at the end, and the clips it plays are reported as UberDuck. Its audio should contain only the bytes the service returned, and its playback should carry the TTS Monster voice type. The other cloud speakers need the same audio fix.

TtsMonsterSpeaker takes the MemoryStream from _client.GetAudioAsync and calls GetBuffer. That returns the stream's whole internal array, which is usually bigger than the data written into it. The spare zero bytes then set the BufferedWaveProvider's BufferLength, are fed into it, and are stored in item.AudioData, so playback and any saved copy get padding at the end. ToArray copies only up to the stream's length, so I switch to it. Slicing GetBuffer by Length would also work, but ToArray is simpler. The Welderia, UberDuck, Google, Cloud, Polly and Azure speakers make the same GetBuffer call and get the same change. The same method also passes VoiceType.UberDuck to PlayOnDefaultDevice, which looks like a copy-paste slip, so I pass VoiceType.TtsMonster. Anything that groups, stops or mixes playback by provider then sees the right engine.

A test should check that the stored AudioData length equals the stream's length, and that TTS Monster playback reports VoiceType.TtsMonster.